In the consume-coin ranking panel, scrolling up to the top of the list often loads the wrong page. After the list has grown downward, reaching the first row asks for the page just before the most recently loaded page. That page is usually already on screen, so rows repeat and earlier pages never appear. Scrolling up should fetch the page just before the topmost page currently shown.

Today `currPage` follows the latest response, whichever direction it came from. Both the check at index 0 (`currPage > 1`) and the request for `_dir == -1` (`currPage - 1`) use it. Suppose the list opens at page 5 and then appends page 6. Scrolling to the top asks for page 5 again instead of page 4. The placement logic, which compares against `beforeCurrentIndex`, then merges rows that are already present. I'll keep `currPage` for downward paging, where "last loaded" really is the bottom page. I'll add a separate `_topPage` for the smallest page in `dataLst`. I won't try to work it out from `beforeCurrentIndex`, because that also just records the last response.

Both response handlers in this panel update `_topPage`. They reset it when the list holds only the new response, meaning it was replaced or started empty, which also covers the initial zero value. They lower it when a smaller page arrives. The index-0 check and the upward request then read `_topPage`. The level, gold-medal and master rank panels get the same treatment. A test should open the list at a middle page, append the next page, scroll to the top, and confirm that the request is for top−1 and that no rows repeat. It should also confirm that no upward request is made once page 1 is loaded.